Several test methods set up a CS data link to the local server's act_db database in exactly the same five lines: SQL Server 2008 native provider, datasource "(local)", initial catalog "act_db". The same copying shows up in other test helpers, such as the Query helper and reading a step or field by reflection. I want the copies gone, so a change to the test database setup is made once and all tests stay in step.

In this file, two tests build their own link to act_db. Each creates a ProviderSQLServer2008Native, takes its NewDatabaseProperties, sets Datasource to "(local)" and InitialCatalog to "act_db", and passes them to the group's DataLinks.Add with a new ProductCS. The database tests have the same sequence. A static CSLink(group) helper that returns the BLEItemDataLink lets both call sites use one call: the first keeps the link for adding the "custom" account, the second chains straight into Add("Users", ...).

The helper lives next to Stored among the database tests. Because DatabaseTests and this class are both in namespace Tests, this file probably reaches it through a using static directive or a qualified name, and I should check which one it uses. I am fixing only the setup itself. The account names passed to Add differ at each call site, so they stay where they are. Nothing changes in behaviour, and the existing assertions in these tests are enough: they should pass unchanged.